After the third defeat, the shop reminder pops up and marks the shop tutorial as seen. Because of that, the real first-time shop tutorial never plays when the player later opens the shop. The reminder should show its line without using up that first-time tutorial.

Today DoLines always calls OnTutorial(tutorial, false) on the current profile before it scrolls out the title and fades in the overlay. ShopReminder reuses DoLines and passes Profile.Tutorial.SHOP, so showing the reminder flags SHOP as done. The proper shop tutorial then sees SHOP as already seen and probably skips itself. The reminder is not a once-only tutorial of its own. It just needs the same presentation: title out, the princess says the line, OK closes it.

I could add a separate flag parameter or a second helper. The smaller fix is to let Profile.Tutorial.COUNT mean "mark nothing". DoLines then skips OnTutorial when it gets COUNT, and ShopReminder passes COUNT in place of SHOP. Whatever decides when the reminder shows still needs a look, to make sure it does not rely on SHOP being set. The LevelEndTests case for the third defeat should wait a moment after ShopReminder appears and assert that GetTutorial(SHOP) is still false.